Two local names in the WAPP generation flow are hard to read. The list that collects temporary files for cleanup at the end of generation is called `srcDataToRemove`, which suggests it holds source data rather than temporary files. The dictionary of regions parsed from a compressed softboot (.srz) is just `sb`. Anyone reading the conversion and cleanup code has to work out what each one holds. Both should get names that say what they contain. Behaviour must not change: the same temp files are created, substituted and deleted, and the same errors are reported.

When the softboot path ends in ".srz", the code parses it with CSAEWinParseMemoryRegions into a SortedDictionary named `sb`. It exits with code 1 if the result is null or holds anything other than exactly one region. It then writes the regions into an srecord temp file through CSAENew and CSAEInsertFlatBinaryImage. The temp file is added to `srcDataToRemove` and replaces Options.SoftBootPath. Application paths go through similar temp-file substitution and are appended to the same list. A finally-style block later walks the list and calls TryDelete on each entry, whether the build succeeds or fails. So the list only ever holds generated temp files, never source data, and the current name misleads. `sb` tells a reader nothing, and the comment above the `Count != 1` check has to make up for it.

I'm renaming the list to `tempFilesToRemove` and the dictionary to `softBootRegions`. I'm not restructuring the code, for example by moving the srz conversion into a helper or wrapping the cleanup in its own type. That would change control flow around the early returns and the cleanup block. The problem here is naming, and a rename keeps the risk near zero. Both variables are locals, so every use sits in this method: the declaration, the null check, the count check, the foreach over Values, the two Add calls and the cleanup loop. I'll rename them all together. The existing comments describe the temp files and the single-region rule in words that still fit, so they can stay. I'll leave `appCount` and its reuse comment alone.

No behaviour changes, so no new test is needed. Any existing test covering .srz softboot conversion and temp-file cleanup should pass unchanged. The points worth confirming are that the temp files are still deleted after both successful and failed generation, and that a multi-region .srz still produces the same error and exit code 1.